The field controlling how often the N2O "full" indicator toggles during its blink is named `mPlayN2ofeq`. That name reads like a frequency, but the value is actually a time step in seconds. I want it renamed to say what it means, so nobody mistakes it for a rate. Behaviour stays the same.

In UipInGame, the update step adds deltaTime to both mPlayN2oCurTime and mPlayN2oCollect. A while loop then subtracts mPlayN2ofeq from mPlayN2oCollect for as long as it is at least that value. Each pass toggles mN2oFull between shown and hidden. So the 0.1f is the number of seconds between toggles. That is a period, not a frequency. Someone reading "feq" might "speed up" the blink by raising the value and get the opposite result.

The fix is a rename only, to mPlayN2oInterval. The value 0.1f, the loop condition and the subtraction stay the same. I'm not converting it to a real frequency and dividing, because that would add arithmetic for nothing. The field is private, so its only uses are the declaration and the two references in the loop. I'll update all three, and no other file should need changes. A test would only need to confirm the blink timing is unchanged.